A field or array element left at default(SecureInt) does not read back as 0. Its storage holds all-zero bits that were never encoded, and GetValue decodes them into a nonzero value instead. This is surprising wherever these types are used as struct fields, array elements or default values, because they do not behave like the plain numbers they wrap. The same problem applies to the 8-byte storage behind the long and double variants. Default storage should decode to 0, and every value, including zero, must still round-trip exactly through encode and decode.

Today InternalValue4.Encode XORs m_internalIntValue with XOR_MAGIC and then swaps bytes 0 and 1 and bytes 2 and 3. Decode undoes this by swapping and then XORing, since each step reverses itself. InternalValue8 does the same on m_internalLongValue, using a ulong shift so that no sign bits spread in. The float and double fields appear to share storage with the int and long fields. For all-zero storage, Decode's swap leaves zero, and the XOR then produces XOR_MAGIC. That is why a default SecureInt reads back as XOR_MAGIC rather than 0.

I could add an "initialized" flag, but that makes every instance larger and complicates the layout that the float and int fields share. I could also have GetValue treat zero bits as 0. That alone breaks round-tripping, though: the input whose XOR and swap give zero, XOR_MAGIC itself, encodes to all-zero bits too, so 0 and XOR_MAGIC would collide. What I want instead is a bijection on the encoded word that sends the encoding of 0 to zero bits, without disturbing the rest of the mapping.

My plan is a small self-inverse step that exchanges two words: zero and zeroCode. Here zeroCode is what XOR and swap turn 0 into, which is simply XOR_MAGIC with its bytes swapped. Every other word passes through unchanged. Encode applies this step last, and Decode applies it first. Because the step undoes itself, Decode remains the exact reverse of Encode and no information is lost. After the change, 0 is stored as all-zero bits, XOR_MAGIC is stored as zeroCode, and every other value is stored as before. I need this for both widths, using an int overload and a long overload that compute zeroCode with the same masks and shifts as the existing swap. The long version has to use the unchecked ulong shift in the same way.

Edge cases. If XOR_MAGIC is ever zero, then zeroCode is also zero and the exchange does nothing, which is still correct. Negative values and values with the top bit set pass through unchanged unless they hit one of the two special words. The int version mixes long masks and an int cast, so I need to confirm that zeroCode matches exactly what the existing swap produces for XOR_MAGIC. One more point probably needs a look: any encoded bits that were persisted or compared elsewhere will now differ for 0 and XOR_MAGIC. In-memory round-trips are not affected.

The comments need updating as well. The Decode comments should describe the extra step. The doc comment on m_internalValue currently says default bits are decoded rather than returning 0, and it should now say they decode to 0. I should also check whether other wrappers, such as the long, float or double types, have similar doc comments.

Tests should check several things. default(SecureInt).GetValue() should return 0, and the same should hold for the 8-byte types and the float/double variants if they use this storage. Round-trips should hold for 0, XOR_MAGIC, the value whose encoding is zeroCode, negatives, and the minimum and maximum values. The raw encoded word for 0 should be zero.